The XML doc comments on the public methods of the `Pt` class still begin with old snake_case identifiers: `pruva_ekstra_after_insert`, `pruva_kasa_ozet`, `pruva_bozdur` and `pruva_tcmb_cek`. Nothing in the current C# API has those names, so IntelliSense and generated docs open with meaningless tokens, and readers look for routines that do not exist. The summaries should describe only what each method does, in Turkish prose. A summary whose whole content is such a name should go away.

Right now `EkstraSonra` has a summary that is only the token `pruva_ekstra_after_insert`. `KasaOzet`, `Bozdur` and `TcmbCek` each have a summary that starts with a `pruva_...` name, then an em dash, then a real description. The methods already have Turkish C# names that say what they are, so these prefixes just add noise. They are probably left over from naming used elsewhere, and they confuse anyone reading tooltips.

For the three descriptive summaries I drop the prefix and the dash and capitalise the first word: "Kasa başına…", "İki kasa…" with the dotted capital İ, and "TCMB gün kuru…". The rest of each sentence stays word for word. For `EkstraSonra` nothing would be left after the prefix, and I don't want to invent a half-informed description of what it does with `kasa_hareket`. So I delete that summary entirely. I could write a fresh description instead, but that belongs in a separate change by someone who has checked the method's behaviour. This is comment-only: signatures, records like `KasaOzeti` and `BozdurmaSonucu`, and SQL are untouched.

Other files probably carry the same `pruva_` prefix in their summaries. I'll search the project and clean them up the same way. I also need to check whether anything depends on these strings, such as a doc generator, a doc test, or a grep-based mapping script. There is no runtime behaviour to test. A build confirming the XML comments are still well-formed is enough. A simple check that no `/// <summary>pruva_` remains in the project would stop the prefix from coming back.